The boss health bar's Update logic is cluttered with throwaway locals (tempVariable through tempVariable5) that only hold literal alphas and the computed bar width. I'd like it cleaned up so it reads directly. Behaviour must stay identical.

Update currently hides both guiTexture and healthbar by setting alpha 0 when bossBee.health is not above zero. Otherwise it sets alpha 1 on both and sizes the bar's pixelInset width to bossBee.health * (width / 40). Each value first goes through a temporary: ints for the alphas and a float for the width. The temporaries add nothing. The int-to-float alpha conversion happens the same way when the literal is assigned directly.

I'll assign the literals and the expression straight to the struct fields. I'll also fetch pixelInset before the width comment so the comment sits beside the computation it explains. The copy-modify-write pattern for Color and Rect has to stay, because these are value types. Writing through the property would not compile.

The negated comparison, !(health > 0), is left as it is so branch selection doesn't change. A check should confirm alpha 0 at zero health, and a width of 0.8*width at a health of 32. The OnGUI displayLoading comparison in another file gets the same tidy-up.